Creating or editing a device through the REST API fails whenever the MAC address or IPEI is left empty, even for device types that do not use that field. Only Hsds and Hfa5x0 devices should need a MAC address, and only DectS1 devices an IPEI. A value that is given must still pass its format check.

Today macAddress carries MacAddress(required: true) and ipei carries Ipei(required: true). Each also has a RequiredIf that ties the need for the field to dcfDeviceType: Hsds or Hfa5x0 for the MAC address, DectS1 for the IPEI. Those RequiredIf checks have AllowEmptyStrings = false. Because the format attributes are required too, an empty value fails for every device type. The per-type condition on RequiredIf therefore does nothing, and the doc comment even says an empty MAC is rejected by its format check. I turn required off on both format attributes. RequiredIf becomes the only thing that decides presence, and an empty string still counts as missing there. I could instead drop RequiredIf and keep the format attributes required, but that would keep the unconditional requirement.

Edge cases: an empty MAC on an Hsds device must still be refused with "MacAddress is Required". A malformed MAC given for any type must still fail the format check. I should probably confirm that MacAddress and Ipei skip null or empty input when required is false. Tests should pin down the type-dependent requirement for both fields.